The main game form exposes its level choice, running flag and start-button handler to the rest of the assembly, and builds a scores object with an empty name as soon as the form exists. The form's game state should stay inside the form.

Right now `Form1` marks `nivå`, `spelPågår` and `buttonStart_Click` as internal, so any class in the assembly can read or change the chosen level or whether a game is running. It can also fire the start logic directly, though that still runs the combo box check that sets `nivå` from `comboBoxNivå.SelectedIndex`. I am making all three private. The Click wiring lives in the form's own partial class, so a private handler still binds. `scores` stays internal, since something outside the form probably still reads it. I will check that before narrowing it further.

I am also dropping the eager `new POCScores("")` at the field. An empty-named scores object made at field setup is probably thrown away or misleading. The catch is that `scores` must then be assigned before first use, likely in the constructor. I need to confirm that, or the first read hits null. I also need to confirm that no other code touches the fields that are now private. A test should check that starting a game with no level selected still takes the `Nivå.EjVald` path, and that `scores` is non-null once the form is built.